When a new toast notification arrives during the previous toast's slide-out, the new toast can be hidden almost at once. The previous toast's delayed hide still fires, sets the toast to display none and asks the presenter for the next one. A newly shown toast should stay visible for its full time and not be cut short by the old toast's hide.

When the presenter reports ToastChange.Shown, the view already pauses autoHide, the ten-second timer, so an early toast is not dismissed by the old countdown. The hide path, however, starts a slide-out by setting the animation offset to -12 and then schedules a 240 ms UITK.Once callback. That callback sets toast.style.display to None and calls presenter.ShowNext(). Nothing keeps a handle to that scheduled item. If a Shown change lands inside that 240 ms window, the callback still runs: it hides the fresh toast and calls ShowNext again, which may also skip a queued toast.

My fix is to store the return value of UITK.Once in a new pendingHide field and pause it next to autoHide in the Shown branch. This follows the pattern autoHide already uses, so I prefer it over a generation counter or a check inside the callback. I am assuming UITK.Once returns an IVisualElementScheduledItem; I still need to check that. A test should show a toast, start the hide, show another toast before 240 ms pass, and then assert that the second toast stays displayed and ShowNext is not called by the stale callback.